The translated routine is meant to load the new stack pointer from the word at 0x800A8CC4, but it reads a different address. It picks up the wrong value, so the choice between switching stacks and keeping the caller's stack goes wrong. It should read the documented address.

The routine sets V1 to 0x800B0000 and then loads a word from V1 minus a displacement. The instruction comment says the offset is -0x733C, and the block comment says the target is 0x800B0000 - 0x733C = 0x800A8CC4. But the code subtracts 29516, which is 0x734C. That makes the load read 0x800A8CB4, 16 bytes below the intended word. 0x733C in decimal is 29500, so the displacement needs to be 29500. Then the translation matches both comments and the lw it represents. I'm keeping the decimal form rather than switching to a hex literal, because the nearby stores use plain decimal offsets. The fix touches only the immediate. The following stores through V0 stay as they are.

A test should put a known nonzero word at 0x800A8CC4 and a different word at 0x800A8CB4, run the routine, and check that V1 holds the first one. A second case should zero 0x800A8CC4 and confirm that the zero value is what gets loaded, so the caller's stack stays in use. Other hand-converted hex offsets in this file probably deserve the same check.